The install and uninstall paths check for MSI's "success, reboot required" result with a bare 3010 cast to int rather than a named MsiError value. It works, but the magic number hides intent and can drift from the enum. Both checks should read as named results.

Right now both the install completion check and the uninstall check in this handler treat a result as successful when it equals MsiError.SuccessCompletion or when casting returnValue to int gives 3010. The nearby comment explains that 3010 means success with a reboot required, which REBOOT=ReallySuppress defers. The cast works, but it sits awkwardly next to the enum comparison. The same literal is repeated in two places, and a reader has to trust the comment to know what it means. I'll compare against a named member, MsiError.ErrorSuccessRebootRequired, in both spots. That member probably has to be added to the MsiError enum in another file with the value 3010, so I need to check that.

I'm choosing a named enum member over a local constant because MsiError already models these codes and the other branch already compares against it. The behaviour must stay exactly the same. Both 0-equivalent success and 3010 still lead to the 100% progress event and the detached start handler. A test should check that a mocked 3010 return still counts as success for both install and uninstall.